In StickmanStateMachine, several locals have one- or two-letter names that tell the reader nothing. There is `s` for the limbs controller singleton, and `mT`/`mS` for the spawned physics model and its controller in CopyStickmanToPhysicsModel. Anyone tracing the jump or start-tricks flow has to keep mapping these letters back to what they hold. The locals should get names that say what they are, so the code reads clearly without jumping to declarations. Behaviour must stay exactly the same, because this is cleanup only. It is part of a wider pass that tidies similarly terse names elsewhere in the project.

Right now the state machine fetches `StickmanLimbsController.slc` into a local called `s` in two places. One is the branch that switches the limbs to dynamic physics and, if `isInAir`, activates the "Stretch" spring state and modifies its joint frequencies. The other is SetupStartTricks, which activates "Stretch" and adds torque to the ROOT_SPINE limb. CopyStickmanToPhysicsModel destroys `skeletRoot`, instantiates `physicsModel` into `mT`, parents it, and grabs its StickmanLimbsController as `mS`. It then uses `mS` to copy limb positions, set physics mode, add launch velocity and retarget the camera. None of this is wrong. The names just hide intent: `mS` could be anything, and `s` reads like a string.

I'll rename `s` to `slc` so it matches the static field it's read from, which makes it obvious both places talk to the same singleton. `mT` becomes `model`, since that is the instantiated physics model transform. `mS` becomes `modelController`, which separates it from the singleton `slc`. That distinction matters. In CopyStickmanToPhysicsModel we work with the freshly spawned instance's controller, and the other methods use the static one. Whether those are the same object at that moment is something I'd want to check separately. Naming the instance's controller for the model it came from, rather than "slc", avoids implying they are the same. I could fold the local away and call `StickmanLimbsController.slc` on every line, but keeping a short, meaningful local is more readable and matches the existing shape.

These are method-scoped locals, so nothing outside the file references them and no callers change. I need to make sure the new names don't shadow any fields on StickmanStateMachine. `model` and `modelController` shouldn't collide with `physicsModel`, `limbs`, `outfit` or `skeletRoot`, but I'll check the class fields before settling. The lambdas passed to ModifySpringStateJoints use their own `spring` parameter, so they are unaffected. The other files in this pass get the same treatment. StickmanSandboxCounter's `a`/`b` become `lastAngle`/`currentAngle`. CanvasManager's HideControlls parameter becomes `show`, because the value is passed straight to SetActive.

Since behaviour must not change, there is no new logic to test. The useful check is that the jump still behaves as before. The physics model spawns at the stickman's position, the outfit is re-equipped, limbs get the launch velocity, and the camera follows ROOT_SPINE. The in-air "Stretch" spring with the relaxed frequency should still apply, and start tricks should still spin the spine. A compile plus a quick play-through of a jump and a start-trick sequence should confirm it.